The value converters in GalneLor.Utilities name the same thing in different ways. Some hold the fallback label in a local called `text1`, and others use `vBezeichnung` and `obj`. That makes the sibling converters harder to read and compare. They should follow one naming convention, and their behaviour must stay exactly the same.

This converter holds its result in `text1`. It starts the local as a single space, which is the fallback for null, non-numeric, unknown or failing input. It overwrites it with `item.Bezeichnung` when `MListLohndatenMitarbeiterStatus.FirstOrDefault` finds a match on ID, and returns it from both the try and the catch. Other converters in the same namespace use `vBezeichnung` for this label, and sibling converters still use `text1` for it or a generic `obj` for the looked-up entry. I'm renaming `text1` to `vBezeichnung` here and in the other converters that use it, and `obj` to `vEintrag` where `ElementAtOrDefault` is used. This keeps the files parallel.

This is a local rename only. The lookup condition, the single-space default and the catch path are untouched. I'm keeping `item` in this file because I'm probably only aligning the result variable with the prevailing convention. No test should change result. An existing or new test should still pin down that a known ID returns its Bezeichnung, and that null, non-numeric or unmatched values return " ".